When a user types quickly in the topic search box, an older autosuggest request can finish after a newer one and overwrite the suggestions with results for text the user has already changed. Only suggestions for the current query should appear.

The search handler hides the old results by setting IsSearchResultsSet to false and then awaits GetAutosuggestResults(query). After the await it filters the topics, caps the list at five and publishes them. Nothing checks whether the user has typed something else in the meantime. Two requests can be in flight at once, and whichever finishes last wins, even if it belongs to an earlier query. The list can then show stale suggestions.

I'll keep the latest requested query in a field on the view model, set just before the await. After the await I compare the local query against it and return early if they differ, so a superseded response is simply dropped. Cancelling the request would be cleaner, but it probably needs GetAutosuggestResults to take a token, and that is a bigger change. Because the field is set after IsSearchResultsSet is cleared, the results stay hidden until the newest request returns. An empty query skips this branch and leaves the field alone, and whether that branch needs handling for late responses still needs a look. Typing the same text twice means both responses apply, which is harmless. A test should finish two overlapping requests out of order and check that only the newer query's topics are shown.